The scene logic for LogicOfScene12 does not build on its own against the Varwin assemblies we have. Its files import namespaces that are not present, rely on attribute and block types that nothing defines, and contain handler bodies that call TransformBehaviour and SetGizmoActiveStatus, which also do not exist anywhere in the project. I need the scene logic to compile cleanly so it can be built and checked. The existing collision wiring must stay the same: the same object ids paired with the same targets and the same handlers.

This file wires up the scene's collision reactions. A long run of CollisionDispatcher.AddCollisionStartHandler calls pairs a watched object with a target, both fetched through Collection.Get by id. Three calls instead look up the SKCoinWrapper by its full type name. Most calls pass the handler as a bare method group, such as CollisionHandler1. The coin-wrapper calls, CollisionHandler17, 22 and 23, already wrap the handler in new CollisionDispatcher.CollisionHandler(...). Between the collision calls sit LogicUtils.AddEventHandler registrations that name handlers by string, for example "OnObjectNotUsedHandler5" and "OnObjectNotUsedHandler6". Further down are the OnObjectNotUsedHandler coroutines.

The build fails for several unrelated reasons. The file imports UnityEngine.XR, Varwin.PlatformAdapter and Varwin.WWW, and nothing in it seems to use them. The sibling partial files have the same problem with Varwin.Data, Varwin.UI, Valve.VR and similar namespaces. Those usings simply go. Some handler bodies, starting with OnObjectNotUsedHandler1 and running to the end of the class, call TransformBehaviour and SetGizmoActiveStatus. No part of the class defines either one, and nothing in the project supplies them. I don't want to invent those APIs. So I'll put that block under a preprocessor symbol that is never defined, LEFT_OUT, with a one-line comment saying why. The code stays in place and readable, but the compiler skips it. Writing stub implementations would instead give those calls a meaning nobody has confirmed.

For the collision calls, I'll use the explicit new CollisionDispatcher.CollisionHandler(...) form everywhere. The coin-wrapper lines already use it, so the file becomes consistent. It also stops relying on method-group conversion to choose a delegate type, which probably matters if AddCollisionStartHandler has more than one overload. I'll keep the id pairs, their order and the handler numbering exactly as they are, so runtime behaviour doesn't change. The comments about shared targets and lookup by type name stay correct.

The main edge case is the string-based registration. LogicUtils.AddEventHandler takes a method name, so turning off a handler body does not cause a compile error. If a registered name points into the disabled block, the lookup would probably fail only when the scene runs. I still need to check which OnObjectNotUsedHandler numbers fall inside the LEFT_OUT region and whether any of them are registered elsewhere in this class. The registrations for handlers 5 and 6 in the setup code are the ones to check first. Another point is that the type-name lookups depend on which SKCoinWrapper instance Collection.Get returns. That stays exactly as it is.

Other files change along with this one. The sibling partials lose their dead usings. The attribute types the generated members carry (Inspect, OutOfLogic, Visible, Description and Block) get minimal definitions in the Varwin namespace, along with a BlockType enum with Hat and Action. A small partial adds Deactivate, StopAnyMovement, SetPosition, Seek and Play, each of which passes the call on to its dynamic argument. These are only the declarations the code needs in order to compile. They are not behaviour I'm adding.

A test should first confirm that the whole LogicOfScene12 class compiles. After that, it should check that each collision registration still pairs the same source and target ids, or type names, with the same numbered handler. Finally, for every AddEventHandler call that remains active, it should confirm that a method with that name exists on the class and is not inside the disabled region.